The UI tests for the hot spring room list and the in-room player list check names and counts but never look at how each entry looks. A wrong room ID label on the list screen, a list avatar that never loads, or the wrong gender icon for a player would all pass. The tests should pin down these visible details so UI regressions fail loudly.

Right now the hot spring list test opens the list and asserts only the room names and occupancy strings before pressing RandJoinBtn. The in-room test opens the player list with ShowBtn and checks the sorted names. Neither test looks at the rest of what the screen shows. On the list, I want to assert that the Main/RoomID object is inactive. I also want to assert that the PlayerAvatarBodyCtrl under Main/Player ends up with a non-null AvatarPlayer. Avatar loading is asynchronous, so I poll it with FrameLoop.Run and a 10-second limit instead of checking once.

For the player list, I want the row whose Title/Name is "Nora" to show the "Common-FemaleIcon" sprite in Title/Sex. The rows come back in unspecified order, since the existing name check sorts them. So I pick Nora's row by its name and not by its index. If no row is named Nora, Find returns null and the test fails, which is fine. The fixture data probably sets Nora as female, and that still needs a look. The guild, card and red-packet tests get the same kind of sex-icon checks.